Deleting the selected audience zone or section line does not take it out of the project. After a delete, the zone should be gone from the diagram and nothing should stay selected. Users expect delete to work the same for zones and planes as it does for receivers.

The project's DeleteSelected deletes a zone through the diagram's AddNode and a plane through the item set's Add. Today both of those members add: AddNode calls AddZone and raises Resized, and Add calls AddItem and raises Detached. So the selected zone or plane stays in the project. I leave DeleteSelected as it is and make the two members it already calls do the removing.

AddNode always unhooks ZoneChanged, and raises Resized with the zone only when RemoveItem succeeds, so removing a zone that is not in the set stays quiet. The plane's Add just forwards to Remove. Adding moves to Add(AudienceZoneBase) on the diagram and to AddPlane on the item set. Both interfaces need the new members and doc comments, because the names now read against their meaning. Every adding caller has to switch over: the top view's "Add zone" and "Add section line" menu items, and the zone set-ups in UndoTests, MappingTests and the existing zone test. The class summary should say that removing a zone also goes out as Resized.

The new test builds a ProgramParts project and adds a rectangle zone. It selects the zone by Id, calls DeleteSelected, and checks that Diagram.Nodes is empty and Parameters is null. ProgramParts shares static state (the theme, the database, the definitions' caches), so the test class joins the "Program parts" collection and runs one at a time with the other tests in it.